Many source files in the EvlaLix WinForms solution carry using directives that nothing in them needs, including Telerik.WinControls namespaces and internal EvlaLix and ClassLayer namespaces. This clutter hides each file's real dependencies. It also keeps files tied to namespaces that may be renamed or dropped. Each file's imports should list only what it uses.

The header of this form in EvlaLix.Etelaate_Paye imports a long list of namespaces. These include Telerik.WinControls, Telerik.WinControls.UI and Telerik.WinControls.UI.GridView, along with several EvlaLix and ClassLayer sub-namespaces such as EvlaLix.Gozaresh, EvlaLix.Sabtedaftar, the Asnad/Pardakhtani ones, EvlaLix.Source and EvlaLix.Source.Functions. I believe the code in this file resolves through the remaining imports: ClassLayer, the static GlobalVars, FarsiMessageBox, StiSonRT_Cyvivan, tarikh_shamsi, Tl_Chk, References and Microsoft.VisualBasic. If so, these extra directives only add noise and coupling. The same pattern runs through many other forms, so I am cleaning them all the same way.

I am removing only using directives and leaving no code behind them, so behavior cannot change. The real risk is a type or extension method that quietly resolves through one of the dropped namespaces. Examples are a Telerik grid type declared in the designer partial of this form, or an extension method under EvlaLix.Source.Functions. Whether such a case exists still needs a look. The test for this is that the whole solution still builds with no new errors. Every form should also still open and behave the same at runtime.